Code across the solution names the instrument interface as OrderTypes.IInstrument in VannaVolgaModel, panels, feeds, charting, heatmap, price ladder and other places. Every use of the instrument interface should refer to it consistently as plain IInstrument, so call sites and signatures read the same everywhere.

Today VannaVolgaModel keeps its underlier and optionSeries fields, and exposes its Underlier and OptionSeries properties, typed as OrderTypes.IInstrument. The same qualified form runs through interfaces like GetCurrentInstrument and GetInstrumentsByTradableId, the SymbolChangeHandler delegate, the FormatPrice and GetErrorByPretradeRisk helpers, Aggregate and GetFillPrice, and HeatmapItem. I want every one of these to name the type simply as IInstrument. It is the same interface either way, so the getters, setters and the OptionSeries logic that resolves the quote cache and recalculates defaults all behave as before.

The risk is that the unqualified name might not resolve in a given file, or might clash with another IInstrument, so I still need to check each file's usings or namespace setup. A rebuild of the whole solution is the real test. Public signatures stay the same type, so callers and existing tests should keep working unchanged.